The jog mode module entry still uses the old external enum names. It sets its type as `ModuleEntryType.JOG_MODE` and gives its default position entry the vaguely named `Unit.Angular`. The other module entries are moving to the application's own enum definitions with clearer member names. This entry should follow the same naming so the view models stay consistent and keep compiling as the old names go away. Behaviour should not change.

Today `JogModeModuleEntry` sets `Type` through the fully qualified `lanbenia.pnds.model.enums.ModuleEntryType.JOG_MODE`. Its `CreateDefaultDataEntries` adds two `uint` velocity entries in `Unit.RevolutionsPerMinute` and one `int` position entry of 24 in `Unit.Angular`. Sibling entries are being switched to the `TelleVel.Enums` namespace with renamed members: `CanSettings`, `Empty`, `Unit.Dimensionless`, `Unit.Hertz`. So this file needs the same treatment. I add a `using TelleVel.Enums;` beside the existing `lanbenia.pnds.model.enums` import. I fully qualify the type as `TelleVel.Enums.ModuleEntryType.JogMode` so the compiler does not pick the wrong `ModuleEntryType` while both namespaces are imported. I change the position unit to `Unit.Degree`.

Which `Unit` the bare name resolves to, with both namespaces imported, probably needs a check. If both define it, the reference is ambiguous. The velocity entries keep `Unit.RevolutionsPerMinute`, so that member has to exist under the same name in whichever `Unit` is picked. I should also look into serialization. The class imports `System.Xml.Serialization`, so saved projects may hold the old enum text, and renamed members could break loading old files. A test should build a fresh `JogModeModuleEntry` and check that its `Type` is `JogMode` and that its default position entry has value 24 and unit `Degree`.